When any non-car object, such as a physics prop, falls into the out-of-bounds trigger below the map, the player's car gets teleported to the default spawn. Only the car itself entering the zone should move it. A stray prop dropping out of the world should leave the car exactly where it is.

In ResetOutOfBoundsCar.OnTriggerEnter, any collider that enters the zone is handled. If it is a car during a running event, outOfBoundsManager.HardReset runs. Every other entry goes to the else branch and calls playerManager.ResetCarToDefaultSpawnPosition. That branch never checks what entered, so a falling rigidbody prop resets the player. I plan to guard that branch with other.CompareTag("Car"), so a car outside a running event still goes to the default spawn and other colliders reset nothing. I'm keeping the tag check because the first branch probably already uses that kind of test, and it avoids reaching for components or layers. I'll also update the summary comment to describe the new behaviour.

For the test, I'm extending the existing PauseTests case in which the car has been reset to (0, 1, 20). After that reset, I create a trigger BoxCollider carrying ResetOutOfBoundsCar at (0, -50, 20), drop a rigidbody prop into it, and run five frames. Then I assert the car is still at (0, 1, 20), which pins down that non-car entries leave the car where it is.